When scripted sequences teleport the player, its rotation is reset to an all-zero quaternion. That is not a valid rotation and only works by accident. The reset should give a proper "no rotation" consistently, so the player stands upright and predictably after each sequence.

In Player_Ankylosaurus, the arrival branch and the end-of-sequence coroutine snap m_Player to _StartTr or _EndTr. Both write new Quaternion(0f, 0f, 0f, 0f) into localRotation. All four components are zero, so this is not a unit quaternion. The scenes rely on it acting as no rotation, but that depends on how the engine treats a degenerate value. The same idiom shows up in DragLimit, Player_Trampoline, Player_SeaMonster, Player_Bask, Player_Barbecue and DiggerControl. In several of those, comments even explain it away. The fix is to use Quaternion.identity everywhere, which is what every site means. I'm not copying a target transform's rotation instead, as IE_HappyJumpDown does, because that would change behaviour wherever the target is rotated.

Comments that describe the all-zero value need rewording to say plainly that the rotation is reset to none. Other files probably use the idiom too, so I'll search the project for it. A test should check that after each sequence ends, the player's localRotation equals Quaternion.identity and the sprite renders upright.